Callers across the solution refer to alarm-category names, such as Alarm, BurglaryAlert, Technical, None, NONE and Yellow, that this enum in the DataContracts.Enums namespace does not define, so that code does not build. Every name they use should resolve, and the existing members should keep their current numbers.

The enum currently stops at OperatorAlarm = 4. Every existing member carries System.Runtime.Serialization.EnumMember. Code elsewhere names about twenty more members, so it fails to compile against this type. The sibling enums in this namespace are growing in the same way. I will append the missing names with fresh values starting at 5 and leave 0 through 4 untouched, because those numbers are probably stored or sent over the wire. Renumbering them, or folding new names into existing values by guesswork, would silently change meaning.

Two names are only casing variants. I make NONE an alias of None rather than giving it a number of its own, so both compare equal. Since None takes 15, 12 is simply left unused. C# accepts an alias that points to a member declared later, but lowercase system stays a separate value from the other names. Whether the new members need EnumMember to serialize like the old ones still needs a look. A test should check that the original five values are unchanged, that NONE == None, and that no two non-alias members share a number.